Two crashes need fixing. The skills screen's Learn/Upgrade button throws while a tutorial is running and "Skill Upgrade" is set, if that button has no "New Olli" hint child. The skill should still learn, and the button should still switch from Learn to Upgrade. Separately, the effect component mispairs or loses its sounds when its object already carries an AudioSource, and it should not touch that source.

In UIButtonEquip, when a tutorial is set and the global "Skill Upgrade" is "true", the code calls transform.Find("New Olli").gameObject without checking the result. A button without that child therefore throws a null reference partway through the learn/upgrade handling. There are two such places, one hiding the hint and one showing it, and I'll add the same null guard to both rather than require every button to carry the hint. The test builds an inactive tutorial object with a SequentialEventManager, sets the global, destroys the child, then clicks Learn, picks Flammenhieb, and clicks Learn again. It checks that the offer reads "Learn", that the skill ends up learned, and that the offer then reads "Upgrade".

In sdFX.Start, the code adds one AudioSource per sound name and then collects every AudioSource on the object with GetComponents. A source that was already there therefore takes index 0 and shifts the clip pairing. The random pick, bounded by sounds.Length, can also miss the last added source. I'll keep the added sources in an array sized sounds.Length, so audio holds only them. The test sets OptionEffectVolume to 0.5, puts sdFX beside an existing AudioSource, and steps twice. It then asserts that the second source got the "Hit" clip at volume 0.5 and that the original source's clip is still null.